Root folders are cleaned in several places with copies of the same trim-and-filter expression. If one copy gets a fix and another doesn't, roots typed in a dialog and roots read back from the roots file could end up differing. I want one definition of a clean root list that every place uses.

In this file, readRoots and the code that sets _roots from the given roots both run the same expression inline. It trims spaces, trims trailing DirectorySeparatorChar and AltDirectorySeparatorChar, and drops empty entries. In the dialogs, one form builds its roots from rootsEdit.Lines with its own inline trim and filter. That duplicates the private roots(TextBox) helper in IndexPropertiesCommon. Each copy can drift on its own.

Here I will pull the expression into a private static cleanRoots that takes an IEnumerable of strings. Both readRoots and the _roots assignment will go through it, so a file's lines and a passed list get identical handling. On the dialog side, I will make IndexPropertiesCommon.roots internal, document it, and have the create form call it. That helper only trims spaces and does not strip separators, so separator stripping stays here. Because the check for empty strings runs after TrimEnd, a root made only of separators, like "\", becomes empty and is dropped. Tests should pin down that case, and also check that surrounding spaces and empty lines are removed the same way for file input and for passed lists.